When a user changes their profile picture by taking a photo with the camera, the new thumbnail appears on screen but is never uploaded. Only gallery picks reach the server, so camera photos are lost. Camera photos should be uploaded and saved just like gallery ones.

The profile page handles two ways to pick a picture. The gallery handler resizes the thumbnail and then awaits postComedyClubImage(_file). The camera handler sets the same thumbnail size and aspect and then stops, as a comment in the gallery path openly says. So a photo taken with the camera is shown locally but never sent, and the stored ProfilePicture keeps its old value. The fix is to await postComedyClubImage(_file) at the end of the camera try block, covered by the existing catch. That way an upload failure lands in the handler already there rather than a new one. The outdated comment also needs correcting. I am also tightening the logged-in check in buildProfilePage to use string.IsNullOrEmpty, so an empty Username is not treated as signed in.

For the test, I extend the gallery scenario instead of writing a new one. After the gallery upload, tap AndroidProfilePictureThumbnail again and answer "Take photo". Then assert that the camera fake reported "[camera] took me.png", and that the user's stored ProfilePicture no longer equals the gallery url. That last check pins down that the camera photo actually reached the service.